Clean up redundant casts in LuaHelper and the related C# sources. Several places cast a value to a type it already has, which adds noise and triggers compiler and IDE warnings. Removing them should leave behaviour exactly as it is.

LuaHelper's instantiate helpers call GameObject.Instantiate with a GameObject prefab, either with a parent transform and worldPositionStays false, or with no parent. They then apply "as GameObject" to the result. The generic Instantiate overload already returns the prefab's own type, so the "as" conversion does nothing and cannot produce null. IntToObject also returns "(int)param" when param is already an int. Dropping these casts keeps the same overloads, the same parent handling and the same localPosition reset.

The same kind of noise appears elsewhere. There is a (byte) cast on a literal passed to S_SendMessage, an (int) cast on readInt, a (RaycastResult) cast on elements of results, and (MeshFilter) and (MeshRenderer) casts on generic GetComponent calls. I'll clean those up too, but only where the cast matches the type already present or the compiler converts the value implicitly. The (byte)type conversion has to stay. No new tests are needed. The project must still compile, and existing instantiate behaviour should stay the same.